Constructing a quadratic equation with a = 0 silently computes nonsense roots, because the equation is not quadratic at all. Creating such an equation should fail immediately with a clear error, in Polish, saying the coefficient a cannot be 0. Callers can then catch that specific case and report it.

Right now the EgzemplarzRównaniaKwadratowego constructor goes straight to computing the discriminant d = b*b - 4*a*c. It then derives roots that probably divide by 2a. With a equal to 0 that division yields infinities or NaN, and the object ends up looking valid. A negative discriminant already leaves both roots null through the NaN comparison, but nothing guards the degenerate linear case.

I will reject a == 0 at the very top of the constructor, before any arithmetic, by throwing a dedicated exception type. I prefer that to returning null roots, which would make "a is zero" indistinguishable from "no real roots". It also beats a generic ArgumentException, because UI code can catch this exact type. The message "Współczynnik a nie może być równy 0" goes in the exception's base constructor so every throw site shares it. An exact comparison with 0 is enough here, since the check is about user input. A test should check that a = 0 throws this type with that message, and that a non-zero a still constructs normally. Callers that build equations from user input probably need a look so they handle the new exception.